Conversation branch scripts are dropping the `disable=` command, which currently takes a branch out of the choice panels. The test suite still expects that behaviour, so it has to stop asserting it or the suite will fail.

Today one test covers the command. It sets `MainBranch.ScriptCode` to "disable=1.1" and adds two child branches, "Prophet" and "Slave". It then launches the conversation, plays to 1.1, and asserts two things. The first left-panel label must read "Slave". `rightPanel/1` must be null. That is the whole contract for `disable`. Once the command leaves the script handling in the other files, the test either breaks or checks nothing, so I am deleting it rather than keeping it.

I could instead rewrite it to assert that "disable=..." is now ignored and both branches still show. I don't want a test that pins the absence of a removed keyword. How unknown script commands are treated should have its own test, and I still need to check whether one exists. I also need to search the conversation assets and the other tests for leftover "disable=" strings. Finally, I should confirm that `NewBranch`, `Choice` and `Play` are still used by the remaining tests so nothing in the test class goes dead.